The startup shell source has accumulated small bits of clutter. There is an alias import that appears unused, a redundant second ToUpper on the command token, a bare numeric character code for the ESC check, and a one-use temporary in the font-removal loop. Tidy these up without changing behavior, so the file is easier to read and maintain.

This is a readability pass, and behavior must stay identical. In command handling, `cmd` is built as `cmdtoken[cmdidx].ToUpper().Trim().ToUpper()`. Trimming whitespace cannot introduce lowercase characters, so the second ToUpper does nothing and can go. In `MagellanShell_KeyPress`, the ESC test compares `e.KeyChar` to `(char)27` with a comment explaining it. `(char)Keys.Escape` is the same value, 27, and says what it means, so the comment is no longer needed. The toggle of `m_KeysightSplash.ShowDebugOutput` is unchanged.

In the font cleanup loop, the temporary `rem` holds `RemoveFontResource(fullPath) != 0` and is only used by `retval &= rem`. Folding it into one statement keeps the order of evaluation. Every font is still attempted, because `&=` on bools does not short-circuit. The `using ce = StartupShell.Win32;` alias is probably unused here. I still need to search the file for any `ce.` reference before dropping it, and the build will confirm. No new tests are needed. Existing checks that ESC toggles debug output and that lowercase commands still match should keep passing.